Each test class works out cell screen points for tap and drag commands in its own way. Some use hard-coded pixel maths (cells 69.3 px apart, cell (3,3) at 540,560). Others format positions with different spacing and rounding. These tests break when the grid's layout or scale changes. There should be one shared way to turn a grid cell into its on-screen command coordinates, so the tests follow the real layout.

In this file, a private At helper reads BaseGrid.Instance.Cells[x, y].position and formats it as " X Y" with a "0" format string. Chain uses it to build a drag across three matching blocks. Other test classes each have their own version of the same idea. One puts the trailing space after the coordinates, not before. Some compute the point from a fixed 69.3-px cell size. One derives it from the GridPanel rect. Because of the mixed spacing, callers have to patch the leading or trailing space by hand. The fixed-pixel versions assume one screen layout.

I will put a single Cell(x, y) helper on the shared Play class. It reads the cell's position, rounds with Mathf.RoundToInt, and returns it with a leading space so callers can simply concatenate after "drag". Here I drop At and call Play.Cell directly. The resulting command string has the same "drag X Y X Y X Y" form as before. The other test classes switch over too, including those whose pixel offsets now need scaling. The existing chain tests should still find and perform a move. A drag through a slightly off-line diagonal point is worth pinning down as well.